Deleting a debit/credit note from this page can leave the books inconsistent. The general-ledger voucher is removed first, and if anything after that fails, the voucher is gone while the note stays. The voucher number is also read from a field on the note's master row, but the note actually keeps it in its voucher track record, so the wrong voucher, or none, may be targeted. The voucher should also be located in the note's own company, year and period. Deleting a note should remove both the note and its voucher, or neither.

Today TopDelete_Click takes the voucher number for the note from DNM_VCHR_NO on the AR_DRCRNOTE_MST row in ds_invview and stores it in ViewState["PRE_VCHR_NO"]. It then calls _VoucherEntry.DeleteVocuher and goes on to delete the note's own rows. None of this runs in a transaction, and the existing comment admits it: a later failure leaves the voucher already deleted. A second problem is that the note does not keep its voucher number on the master. The number is in the GL_VCHRTRACK row, which GET_DOC_MST(doc_type, ls_VchrNo, "2", 203).GetDetail() returns. I read VT_VCHR_NO from that track view and pass an empty string when there is no track row, which matches the existing convention of passing an empty number when the master row is missing.

DeleteVocuher takes the voucher's company, year and period from the GL_DELVCHRMST inside the envelope. So before the call I set that master on evn from the note's own DNM_CO_CODE, DNM_YEAR and DNM_PERIOD. Otherwise a note from another period probably would not be matched. If ds_invview has no rows, neither the voucher number nor the envelope master is set, and that path still needs a look.

For atomicity I could reorder the steps and delete the note rows before the voucher, but a failure between the two steps would still leave a half state. A compensating re-insert of the voucher would be fragile. A TransactionScope opened just before DeleteVocuher and completed only when the master delete count vd1 is positive covers the voucher and every note delete together. If vd1 is 0 or an exception is thrown, the scope is disposed without Complete and everything rolls back. The scope is declared before the try so a finally can dispose it on any exit. It is also disposed right after the completion check, before the grid reloads, so the reload reads committed data. A second Dispose is harmless. I still need to confirm that the data layer's connections open inside the scope and enlist, and whether several connections escalate the transaction to a distributed one.

The sibling delete page for document type 202, which uses "1" where this page uses "2", has the same flaw and gets the same treatment. A test should check three things. First, a failed or zero-row master delete leaves both the voucher and the note in place. Second, a successful delete removes both. Third, the voucher looked up is the one in the track row, in the note's own company, year and period.